Extracting the related documents of a payment sometimes fails with "database is locked". When that happens today, the error is swallowed and a partial or empty list comes back, so reports silently lose data. The extraction should retry once after a short pause, and fail visibly if the lock persists.

Today the catch block in the extraction method checks whether the message contains "database is locked". If it does, it calls Task.Delay(500) without waiting on it, so nothing actually pauses. It then falls through and returns whatever documents were collected before the failure, possibly none. Any other exception propagates. The caller cannot tell a complete result from a truncated one. That is the real defect, and the delay that never waits only hides it.

I want one retry by calling extraer(idPago, uuid) again after actually blocking on Task.Delay(500).Wait(). To keep the retry from recursing without end, I add a _reintentando field. It is set before the second call and cleared in a finally block. If the second attempt hits the lock again, the flag sends it into the propagate branch. I use a field rather than a parameter so the public signature stays the same. This does assume the instance is not shared across threads, which is worth a look. The retry probably restarts from scratch, so I should check whether the partial list from the first attempt is reset rather than carried over. Tests should pin down three cases. A transient lock followed by success returns the full set. Two consecutive locks throw. Unrelated errors still throw immediately.